When a symbol has no price history loaded, the scan's completion status line fails instead of appearing. Indexing the last close date with a zero history count goes out of range. The status line should still show the listed count, with an empty date. The detail dialog opened from the list is also never released after it closes.

At the end of the scan, the status text is built from MainWorker.CloseDate[MainWorker.HistoryCounter - 1]. That date comes from whichever symbol the loop loaded last. If that symbol has no history file, or an empty one, HistoryCounter is 0 and the index is -1, so the code fails before lblStatus gets its summary. I'll guard with HistoryCounter > 0 and use an empty string otherwise. The " | N Listed" part and the optional percentage, which is already guarded by SymbolCounter > 0, stay as they are. I'm not resetting the history or picking a listed symbol's date, because the comment already says the date is just the last one loaded.

Other places use the same CloseDate[HistoryCounter - 1] pattern, such as headers, titles and the symbol loader. They need the same guard so the whole path holds up with an empty history. Separately, the dialog f1 is shown modally and never disposed, so I'll dispose it after ShowDialog returns. A test should run a scan where the last symbol loaded has no history and check that the status reads " | N Listed" with no date, and no exception is thrown.